Several savings controllers share a private helper with the meaningless name updateViewDetailValues2. Some pass it a single depositor, others a list of passbook lines. The name says nothing about what gets loaded into the view, so readers have to open the method to understand the calling code. Each controller should instead use a name that states what it shows, with no change in behaviour.

In this controller, FindDepositor builds an ADepositor, looks up the account by _view.Account.AccountID, and passes the result to updateViewDetailValues2(Depositor a). That helper puts the account on _view.Account only when its type is exactly "TIME DEPOSIT" and clears the form otherwise. FindDepositor then calls GetTransactions and returns an empty string. The helper takes a Depositor and decides whether it is displayed, so I rename it showAccount and rename the parameter from a to account. I rename rather than merge the copies into a shared helper because the Transaction controllers apply the opposite rule and clear time deposits instead. A shared helper would either hide that difference or need a flag.

The same rename goes into the Transaction controllers' FindDepositor and findDepositorWithViewValues. In the controllers whose helper takes a list of Passbook lines, the helper becomes showPassbook with a parameter named passbook. Each helper is private, so callers outside the class are probably unaffected, but the build should confirm it. Nothing behavioural changes, including the exact string comparison. Existing tests should still pass, and any test should check that a "TIME DEPOSIT" account lands on _view.Account here and that other types clear the form.